Several guard checks in the monitor and step-number helpers put a single-line `if` and its `return` or `continue` on one line with no braces. Examples are `DrawStepNo`, `DigitalText`, `GetInputMonitorValue`, `GetOutputMonitorValue` and `GetConnectedMonitorFunctionCodeList`. Our style asks for braces on every conditional body. Without them, a statement added later can look guarded when it is not. Please bring these spots, and the same pattern elsewhere in the project, in line with the brace rule. The behaviour of every method must stay exactly the same.

The helpers in this class open with short guards written as one-line `if` statements. `DrawStepNo` returns when the bitmap is null. `DigitalText` returns an empty string when `nBit < 0 || nBit > 15`, and it flips `bOn` when `bInversion` is set. Both monitor-value methods return an empty string for a negative `nConnectIndex`. `GetInputMonitorValue` returns only the digital text when the analog part is empty. `GetConnectedMonitorFunctionCodeList` starts an empty `connectedList` when null, returns early when `symbol` is null, and skips null reference lists and non-monitor controls with `continue`. Each of these works, but none of the bodies has braces.

The need is consistency and maintainability, not a defect. An unbraced single statement is the classic setup for a later edit that adds a second line under the `if`, believing it is guarded, when it actually runs every time. Other files in the project break the rule of braces on every conditional body in the same way, so these compact lines are not the only ones.

I could rewrite some guards as ternaries, invert conditions to nest the main work, or merge the two early checks in `GetConnectedMonitorFunctionCodeList`. I don't want to do any of that. Each would change control flow or evaluation order in ways a reviewer has to re-verify. Silencing the style rule would leave the hazard in place. The narrowest change is to keep every condition, every statement and their order exactly as they are, and only wrap each body in its own braced block, one statement per line.

Order matters most in `GetConnectedMonitorFunctionCodeList`. The `ref` parameter `connectedList` is initialised before the null-symbol return, so a caller passing null always gets back a non-null list, even when `symbol` is null. That sequence has to stay. The bounds in `DigitalText` must stay exactly `nBit < 0 || nBit > 15`. The output variant must keep using bit `8 + nConnectIndex` with no inversion. In the loops, the `continue` guards need to keep skipping to the next item of the inner or outer loop they belong to. Adding braces around a lone `continue` does not move it, but I'll check each one sits inside the loop it did before.

The same pattern appears in other files. It shows up in the control-list and symbol lookup methods, the file-type and scale helpers, the search helpers, and the compare-result logging. I'll apply the same treatment there. One place needs special care: the compare result's difference count, where a `foreach` with no braces contains a one-line `if`. Both levels get braces, and the nested block's indentation should be checked so it reads clearly. Anything further that the style check flags still needs a look, file by file.

Since behaviour should not change, tests should pin the current results rather than new ones. `DigitalText` should give an empty string for bits -1 and 16, "ON"/"OFF" for set and clear bits, and the reverse when inversion is on. `GetInputMonitorValue` and `GetOutputMonitorValue` should return an empty string for a negative index. `GetInputMonitorValue` should return only the digital text for an index that reaches the default branch. `GetConnectedMonitorFunctionCodeList` with a null symbol should return an empty list and leave `connectedList` non-null. `DrawStepNo` with a null bitmap should simply return without throwing.